A car spawned before the online date source is ready never refuels: its fuel stays frozen for the session. Separately, using fuel from a full tank does not start the refill timer. Refilling should work whenever the date becomes available, with the countdown starting from the first use of a full tank.

In the start-up path, when `DateMaster.instance.isInitialized` is false the method returns early, before the `InvokeRepeating` call. The once-a-second `GetLatestInfo` check therefore never runs for that car. I could defer the whole setup until the date source is ready, but that needs a new wait loop. It is simpler to start the repeating check before returning and skip only the catch-up of whole elapsed periods. `GetLatestInfo` probably refills by itself once the date is ready, but I still need to confirm it copes with an uninitialized date.

`ConsumeFuel` saves the "fuelTime" stamp only when `currentFuel > maxFuel` after the decrement. That practically never happens, so spending from a full tank leaves an old stamp behind. The condition should instead be `currentFuel >= maxFuel-1`, meaning the tank was full and its refill period starts now. The test should spawn a car while `isInitialized` is false, then set it true and wait just over a second. It should then see all 10 bars on and the "Tank Full" text.